The team-ordering panel is hard to read and risky to change. Its hit-test and drop-position code uses variable names that do not match what they hold: the value called "rightBound" is really the panel's top edge, and "topBound" is its right edge. Team size and bowler count are written as bare numbers, and temporaries are named "hold", "store" and "space". Please make this code say what it means, using named values in place of the bare numbers, without changing how dragging, dropping, slot swapping or the team update message behave.

The CricketerOrder component builds one name plate per team member in a loop that runs to a literal 11. When it builds the team update message it sizes the bowler array with a literal 4, and only a comment explains that these are four bowler slots. Both numbers describe the rules of a match, not anything about this panel. I want them to read as the team size and the number of bowlers, as Match.NUM_PLAYERS and Match.NUM_BOWLERS. I will check that those constants exist and hold the same values. If they don't, they need adding where the match rules live. This cleanup is going on across the other screens too: the player selector, squad screen and match orders screen are getting named skill views, skill counts and slot constants, so the panel should match them.

The real readability problem is in the bounds checks. In the IsInside overload that takes the mouse position, the names are shuffled: "right" holds the panel's left x, "bottom" holds its top, "leftBound" holds its right edge and "rightBound" holds its bottom. In the overload that takes a GameObject, "rightBound" is the negated local y, which is the top edge, and "topBound" is x plus the rect width, which is the right edge. UpdateDropPosition reuses "rightBound" for the top edge again. The comparisons themselves look right, because y is negated so it grows downward and each value is checked against the correct edge. The names just make that impossible to see. I'll rename to mouseX, mouseY, rectLeft, rectTop, rectRight and rectBottom in the first overload. In the second, I'll swap the two misleading names and update the return expression to use the new names. The meaning of each comparison has to stay exactly the same, including the strict greater-than and less-than at the edges.

I could rewrite these checks with RectTransform utilities or Rect.Contains. That would change edge behaviour and coordinate handling, though, and that is not what this task is for. Renaming keeps the arithmetic untouched and makes any later rewrite easier to check.

The smaller renames follow the same idea. In CommitDrop, "hold" is the card that was on the target plate and gets handed back or moved to the dropped card's old plate, so replacedCard says that. In UpdateDropPosition, "space" is the row index under the mouse, so it becomes row. In the slot drag code, "store" is the role the target plate held before the swap, so replacedSlot. In the constructor loop I'll fold the temporary component variable straight into namePlates.Add. That is purely cosmetic.

For edge cases, the row calculation casts to int, so it truncates, and it indexes namePlates directly. I'm leaving that exactly as it is. This change must not alter which row gets picked or when orderPos is reset. Replacing the literals is only safe if the constants match the old values. If NUM_PLAYERS were not 11, the plate count, the bottom bound and the batter array length in the message would all change together.

Since nothing should change in behaviour, tests should pin down the current results. Both IsInside overloads should give the same answers for points just inside and just outside each edge. UpdateDropPosition should map a given mouse y to the same row. CommitDrop should return the displaced card and swap plates when the dropped card is already in the team. The slot drag should still trade roles with the origin plate. The update message should still carry one batter id per plate and four bowler slots, with unused slots left as 0.